In the waveform properties panel, the parameter of ShowProperty is named Waveform, which is the same as the type it is cast to. The backing field is a single letter, w. This makes the code hard to read, and the line "Waveform as Waveform" is easy to misread. The code should read clearly and behave exactly as it does now. The channel control properties panel has the same naming problem.

At present WaveFormProperties keeps the last shown object in a private field called w. ShowProperty takes a parameter called Waveform, gives it to propertyGrid1.SelectedObject, and stores Waveform as Waveform in w. A parameter that shadows its type name makes that cast look odd and hard to follow. GetProperty returns w as Waveform, but the field is already typed Waveform, so the cast does nothing. I plan to rename the field to waveform and the parameter to selectedObject. The parameter name fits because the grid accepts any object, and only a Waveform is kept. GetProperty can then return the field directly. The comments that mention w must change too, including the one in the clear method, which explains that the field still holds the last waveform after the grid is cleared. Nothing in the behaviour should change.

The edge cases stay the same. A non-Waveform argument still leaves the field null. The constructor still starts the grid on a null field. Clearing the grid still does not reset the field. In the channel control panel I am renaming ChannelControl to channelControlModel and the local property to grid, for the same reasons. Callers probably pass the argument by position, but any named-argument calls would need a check. A test should confirm that GetProperty returns the Waveform that was passed in, returns null for another type, and still returns the Waveform after the grid is cleared.